The annotation-plane command in the Freeway annotation UI no longer builds. The PayloadsSurface namespace it imports has moved under the Autodesk.Catalyst.Freeway root, and the FIAnnotationPlaneRequest constructors it calls now take one more boolean argument. The command should compile again and set the annotation plane from a picked face or from a picked workplane exactly as it did before.

This command picks a target and sends an FIAnnotationPlaneRequest to mActiveDocument through ProcessChangeRequest, then redraws. There are two cases. A model face is passed by OccurrencePath together with freewayFaceInformation.mFaceID. A workplane is passed as a newPlane. The file still imports Freeway.Components.Freeway3DModel.PayloadsSurface, which is now under the Autodesk.Catalyst.Freeway prefix. Both request constructors have also gained a trailing bool. I need to change the using directive and pass the new argument in both call sites. Other annotation files in the same wider rework are being adjusted for namespace moves too: Names aliases and the Selection type moving into Framework.Selections.

For the new argument I pass false in both places. My reading is that false keeps the behaviour this command had before the parameter existed, and that true is meant for a different caller or mode. I still need to check what the flag controls in the request class before I rely on that. I should not assume the flag defaults or drop it, because the signature now requires it. Both branches need the same value, or face picks and workplane picks would start to behave differently. A test should pick a face and then a workplane, and check that the annotation plane is set from each pick just as before. It should also confirm the document redraws.